The game scripts still reference the old CyviRa utility and settings namespaces, and the shared helpers now live under DaBois. ImpostorAI and the other scripts no longer compile against them. They need to build again against the current library without changing gameplay.

ImpostorAI imports CyviRa.Utilities, which is probably where its timers or ranges come from. It also imports the Opsive StateSystem namespace, which nothing in it seems to need. In GenerateStats it reads LevelManager.Instance.LevelData as a bare LevelData and adds level.speed to the patrol and pursue speeds. The helper library has moved to DaBois.Utilities and DaBois.Settings. LevelData now appears to be nested inside LevelsSettings, so the unqualified type no longer resolves.

The smallest fix is to swap the using to DaBois.Utilities and qualify the type as LevelsSettings.LevelData. An alias or a wrapper type would only keep the old naming alive. I'll drop the unused StateSystem import while I'm in the file. The same rename has to happen wherever CyviRa.Settings is used, such as EndGame's reward text and the character colour scripts. The stat generation logic stays untouched. A compile of the whole project is the real test, and a quick check that speeds still grow with level.speed is also worth doing.